Three problems. Uninstalling an MSI-based program can lose the switches of its uninstall command when the msiexec path is quoted. Updating a package by ID can report the wrong error count. Bringing the main window to the front from the web page can fail or throw because of the thread it runs on. Uninstall, update results and focusing should all work reliably.

When `exePath` contains "msiexec", I build a `cmd /c` argument from `exePath` with "/I" swapped for "/X". For a quoted msiexec path, `exePath` is probably only the executable part, so the product code and switches after the quote are lost. Building the argument from the full `uninstallpath` keeps them, and the "/I"→"/X" replacement still applies. In the `runWithId` branch, `errorCount = 0` sits inside the output callback of `UpgradePackagebyId`. That resets the count on every output line, so errors counted from earlier lines of the same run are probably wiped. Resetting it once, before the call, lets the ID run's result count only its own errors while still accumulating across all its lines.

The `else` branch that sets `Program.FrmN.TopMost`, calls `BringToFront` and clears `TopMost` is reached from the page on a non-UI thread, so WinForms calls there are cross-thread. Wrapping the three steps in one `Program.FrmN.Invoke` keeps their order on the UI thread. Tests should cover a quoted msiexec uninstall string with trailing switches, an ID run that emits several error lines, and focusing from a background thread.